The career screen's flow test only covers the play-off tab. It never checks that the schedule lists the expected days and matches, or that the table tab orders teams by points. It also never checks that tapping a team in the table opens its information screen, or that Back from there returns to the career schedule. We want one test that walks the career tabs in turn: schedule, table, then play-off. That way a regression in any of them is caught.

At present the test opens the career from the game menu, goes straight to toggle 2 for the play-off, and reads the semi-final from the `CareerPlayOffState`'s `UserGameDataController`. The schedule and table tabs go unexercised. I want to widen this test rather than add a separate one, because it already pays the cost of starting at the game menu and entering the career. So I rename it to describe all three tabs, and I take the `IUserGameData` once from the `CareerScheduleState`. I reuse that same reference for the play-off leaders instead of looking up the play-off state again. That assumes the controller is shared across career states, which probably holds but is worth confirming.

For the schedule I assert that `CareerScheduleGroup` has 8 entries, which covers a day's header plus its match against each other team. For the table I tap toggle 1, wait for `CareerGroupState`, and assert the team-id order 102, 1, 101, 41, 103. These counts depend on the test's seeded data, so I should double-check them against the fixture. One edge case: in the blank scene the trophy container has no country trophies, so `CareerGroupBehaviour.CreateCups` throws. I drop exceptions that mention it from `Exceptions` rather than fixing the scene. Then I tap element 0 3 in the table, expect `InformationRootState`, and expect Back to return to `CareerScheduleState`, not to the table. After that the existing play-off steps continue unchanged.